The admin panel view model file puts its using directives inside the namespace block. The rest of the view model files are moving their usings to the top of the file, ahead of the namespace. This file should follow the same convention so the codebase reads consistently and style tooling stops flagging it.

Right now the admin panel view model in Platform.ViewModels.ViewModels.Management.AdminPanel opens its namespace and then lists its usings inside it. Those are System, System.Collections.ObjectModel, DynamicData, DradaLix.Platform.Management, the Platform.Shared and Platform.ViewModels base namespaces, and ReactiveUI with its Fody helpers. Other view models, such as the Level2, chart, positions, locate and market base files, are getting the same treatment. So this is a convention sweep, not a fix to behaviour.

I'm moving the same set of directives above the namespace declaration, keeping their order and grouping and dropping the extra indentation. One risk is that name resolution can differ once usings sit outside a namespace, since names inside the enclosing Platform namespaces might now be found first. For these fully qualified imports that probably changes nothing, but I still need to build to be sure. There is no runtime behaviour to test. A clean compile, plus any style analyzer that enforces the placement, is the check.